When a DFD file ends without a trailing blank line, the last line can be silently lost. For example, if a layer's final line is a 3dPoint that comes straight after a Pline block, the point never appears in the parsed layer. This happens when the parser reads a line, decides it belongs to the next element and pushes it back: callers that check for end of input see "end" and stop. A pushed-back line must still be read, whether the input is a file stream or an in-memory string.

The reader keeps a push-back queue, queueLine, inside DfdReaderImpl. But nothing that answers "is the input finished?" looks at it. The stream reader's IDfdReader.EndOfStream forwards to the base StreamReader property. DfdStringReader.EndOfStream is just Peek() == -1. The ReadUntil loop inside the impl tests only the endOfStream() delegate. Suppose a Pline block reads the final line, sees it is a 3dPoint and pushes it back. The underlying source is now empty, so every one of these checks reports end of input, and the queued line is dropped.

I want a single definition of end of input in the impl: the queue is empty and the underlying source is exhausted. Both readers' EndOfStream and the ReadUntil loop should use it. Patching each reader on its own would leave ReadUntil wrong and let the two readers drift apart again. There is a trap here. DfdStringReader currently builds its impl with the delegate () => EndOfStream. Once that property forwards to the impl, the delegate would call itself forever, so it has to check Peek() == -1 directly. The stream reader's delegate probably needs the same look, to make sure it reads the base stream state and not the new interface property. I'm also updating the doc comments that currently describe the old skipping behaviour.

The test should use a drawing whose last layer ends with a Pline followed directly by a 3dPoint and no closing blank line. Parsing it should yield that point, here P3 with its coordinates and style. The same drawing should also survive a save and parse back, so the stream path is covered as well as the string path.